A card that shows only still graphics is reported as having a changing display, while a card whose location is animating is reported as not changing. The report is backwards. Anything that depends on this check probably redraws still cards for no reason and leaves animated ones frozen. It should work the other way: a card's display counts as changing exactly when one of its visible scene layers has animated or dynamic graphics. It should not count as changing when all of its visible layers are still. A test should start from a real game to confirm this.

In CardViewer, isDisplayChanging walks the primary renderer's visible scene layers. It returns true as soon as it finds a layer that is in neither m_animatedGraphicsBySceneLayer nor m_dynamicGraphicsBySceneLayer. So a card with a single plain, still layer reads as changing. A card whose every visible layer is animated never trips the condition and reads as not changing, which is the reverse of what the name says. The cause is a negated condition. The early return should fire when a layer is found in either map. That means an OR of the two ContainsKey checks, not an AND of their negations. The rest of the method stays as it is.

I keep the existing loop and early-return shape. I don't rewrite it into some other form, because only the condition is wrong. Changing just that keeps the fix small and easy to read. A visible layer that appears in both maps still counts once and returns true. A card with no visible scene layers never enters the loop, so it should come out as not changing. That depends on what the method returns after the loop, which I still need to confirm.

For the test, I want to reach the real starting state rather than build a card by hand. The existing helper InChapters builds the scene, waits, picks English and then clicks into the chapters. The new test needs to stop earlier, on the starting card. So I rename the helper to Playing, drop the chapter click from it, and keep the Startup that GameScene.Build returns. That lets me pass the grid's GridViewerPanel to the body along with the console. The shadow test is the only one that needs the chapters, so it now does the "click 640 360" and "wait 3" itself before its drags. Its assertions stay the same.

The new test finds cardA among the grid's card viewers and pins both directions of the fix. First, at the starting location, which has still graphics, isDisplayChanging must be false. Second, after clicking the hotspot at 480 520 (per its comment, the top-left one) and waiting 1.25, cardA is in the animated gallery and isDisplayChanging must be true. The wait gives the move time to settle before the check. With the old inverted condition, the first assertion would fail.